The shift-allocation and leave-application imports each repeat the same handling. Each builds its own table of bad rows with Employee_Id and Reason. Each then either returns that table or saves all statements and reports a "Msg: " line. The repeated code can drift apart between importers. Both should share one behaviour so any import reports errors and success the same way.

Today ShiftAllocationEvendata and LeaveApplicationEventData each create a DataTable named "Errors" with Employee_Id and Reason columns. Each ends the same way. If any error rows exist, it returns a DataSet holding only that table and saves nothing. Otherwise it calls SqlHelper.Execute on the statement list and returns a one-row "Result" table whose Message is "Msg: " plus a count phrase. The only thing that differs is the message text. SqlHelper already holds Execute and the row helpers, so two static helpers there fit: one that builds the empty error table, and one that ends the import. Each caller keeps its own message wording, for example months or inserts.Count.

The order must not change. Checking errors before Execute is what keeps a bad import from saving partial work. I also rely on Execute running the statements in one transaction, which I should confirm there. With no input rows and no errors, Execute still gets an empty list, as it does now. Tests should pin down both outcomes: an "Errors" table and no writes when any row fails, and a "Message" of "Msg: 3 leave applications imported" style on success.